Several report forms in the ReportModule have Load and FormClosed handlers that carry names from other forms, such as F_RPT_010201_1, F_PM_2201 or F_RPT_040104. This makes the code confusing to navigate and maintain. Each form's handlers should be named after the form itself.

The form whose designer sets Name to "F_RPT_080101" (text "历史模具明细表") wires its Load and FormClosed events to F_RPT_010201_1_Load and F_RPT_010201_1_FormClosed. The code-behind defines handlers under those names. The Load handler does its setup inside a try block, and FormClosed resets _instance to null so the singleton can be rebuilt. The names are probably left over from copying an older form. Several sibling forms reuse the same stale names or carry names like F_PM_0401 and F_RPT_030103_1, so searching for a handler lands in the wrong form.

My plan is to rename only the methods, to F_RPT_080101_Load and F_RPT_080101_FormClosed, and leave their bodies alone. The rename has to be matched in the designer's event subscriptions, or the build breaks. I'll do the same for the sibling forms: 080103, 080104, 080105, 080107, 040105, 040107, 040110 and 040111. The methods are private, so nothing outside each form should refer to them, but I'll grep to confirm. Behaviour doesn't change. A check would be that each form still builds, loads, and produces a fresh instance after being closed.